Under Mono, printing and previewing the cut list misbehave after a document has already been shown in a preview. A later preview or print can reuse leftover state from that earlier preview instead of behaving normally. The header's work order description also wraps at the wrong width. Printing and previewing should work the same however often they are repeated, and the description should wrap to the real page width minus its margins.

Right now prtDoc.PrintController is set to a StandardPrintController just before the print dialog opens. Because of that, the reset happens even when the user cancels. More importantly, the preview path never resets it. Under Mono a preview leaves its own controller on the document, so a second preview can pick up the controller an earlier preview left behind. I want the reset to sit inside the DialogResult.OK branch, right before prtDoc.Print(). I also want the same reset in the preview routine, before prtPreview.Document is assigned and before InvalidatePreview and Refresh. Resetting at the point of use covers both orders: preview then print, and preview then preview. Setting it once at construction would not, because each preview replaces it. The same pattern shows up wherever these documents are printed or previewed, so the other print and preview sites get the same treatment, including prtDoc2, the plate cut list and the InquireGUI and Spec documents.

Separately, CreatePageHead computes the description width from PrintableArea.Width cast to int. PrintableArea depends on the printer's hard margins and is probably unreliable under Mono. Bounds.Width is the full page width and is already an int, so subtracting the left and right margins from it gives the intended text width. A test should check that the width equals Bounds.Width minus both margins in portrait and in landscape. It should also check that repeated preview followed by print produces pages each time, and that cancelling the dialog changes nothing.